The admin pages do not agree on which alert-type enum they pass to the master page's JavaScriptAlert. Some use AlertTypeEnum, some MsgBoxIcons, some JavaScriptAlertType or JAVASCRIPT_ALERT_TYPE. The SAM validity parameter page should pass the type the master page defines, so its success alerts build and show consistently with the other pages.

On this page, both save paths call SamValidityParameter.Save. On success, each casts MasterPage to BaseMaster and calls JavaScriptAlert with the operation messages and AlertTypeEnum.Info. The sibling pages pass other types here, such as MsgBoxIcons.Info, a bare JavaScriptAlertType or JAVASCRIPT_ALERT_TYPE. That mix suggests JavaScriptAlert is being brought down to one signature that takes the master page's own nested JavaScriptAlertType. The old AlertTypeEnum argument probably no longer matches the method. I will pass MasterPages.BaseMaster.JavaScriptAlertType.Information at both call sites. I write it fully qualified rather than adding a using or alias, because other pages also qualify it that way, and the short names (Info, JavaScriptAlertType) are ambiguous across namespaces.

The information member is Information, not Info, so I cannot just swap the enum's type name. Nothing else on the page has to change: clearing txtSVP_QTYDAYSVALIDITY and txtSVP_QTYDAYSWARNING after a successful save stays as it is. I still need to check the error branches on this page for other old-enum calls. A test should confirm that the page compiles and that a successful save still raises an information alert carrying the operation messages.